The Prenotazioni view-models and data-access classes no longer compile cleanly. Many files carry using directives for namespaces that no longer exist, such as old web-service proxies, retired Libreria sub-namespaces and report folders. Some also refer to types that have moved or been renamed. The rooming dialog opened from the booking detail still points at the old total-rooming window instead of the current rooming window. The project needs to build again and open the right rooming dialog, with no change in behaviour.

Right now this view-model pulls in namespaces like Main.VM, Libreria.Entitys, GestioneAnagrafica.VM, Stampe.ModelStampe, FlowDocument, LibreriaWebServices.* and Prenotazioni.Hotel, which probably no longer resolve. It also opens a WPFPrenotazioniRoomingTotale window from two places: one where FiltroDettaglio is null, and one where it is set from ListaDettaglioAcconti by CodiceHash. Each time it stores the window in wpfrooming and calls ShowDialog. The wpfrooming field in the companion partial file is typed as WPFPrenotazioniRoomingTotale too, so both sides have to move to WPFPrenotazioniRooming together or the assignment won't compile.

I'll remove the dead usings and not try to recreate shims for them, because nothing here needs those namespaces. Libreria.Sicurezza and Libreria.Email look like static classes now rather than namespaces, so `using static` is the right form for them. In other files, names like Servizi, Canali and Tipologierisorse now clash between Prenotazioni.Model and other imported namespaces. Explicit aliases fix those clashes without fully qualifying every use. I also drop an unused descrizioneaggiornamentostorico field. The same cleanup goes across the sibling VVModel and DataAccess files.

One thing to watch is removing a using that some type still needs through an extension method. I'll let the compiler tell me. I also need to confirm that WPFPrenotazioniRooming has a constructor that takes this view-model. A test should open rooming in both the unfiltered and the detail-filtered case and check that the dialog shows only the filtered rows. It should also check that uccomponenti is reset to null before ShowDialog, so a stale selection from the previous detail doesn't carry over.